The arc vertex-filling routine in ArcObject uses opaque local names: the transformed point buffer is called `array` and the per-segment write offset is called `num`. Anyone reading or reviewing the line-buffer code has to work out what these hold. Rename them so the routine reads clearly, in line with the same cleanup in the curve holder, edge-segment and mesh-index code. The generated vertices, colours and line count must not change.

The routine returns early if `pObj.Frozen`. Otherwise it gets the effective colour, copies the arc's vertices into a local buffer and transforms them with `matrix.TransFormPts`. It then walks consecutive pairs of points. For each pair it writes the start and end x, y, Z into `vertices` at an offset taken from `vertexIndex`, copies the colour into `colors` at the same two offsets, and advances `vertexIndex` by 6. Finally it adds `2 * (Length - 1)` to `lineCount`. The comment ties that count to CountPatternVertices. The buffer is named `array` and the offset `num`. Neither name says that the first holds the arc's transformed points and the second is the base slot for one segment's six floats.

I'm renaming them to `arcPoints` and `baseIndex`. This is purely local, so no signatures or callers are affected. I keep `baseIndex` as a per-iteration copy of `vertexIndex` rather than indexing `vertexIndex` directly. That keeps the loop body exactly as it behaves today and makes the rename trivially reviewable. Every use has to change together: the `CopyVerticesTo(ref ...)` argument, the transform call, the loop bound, all six vertex writes, both colour copies and the final `lineCount` expression. A missed reference would not compile, so the compiler catches gaps. No new behaviour needs a test. A regression check only needs to confirm that, for the same arc and matrix, the `vertices` and `colors` arrays and `lineCount` come out identical. For example, the 33-point case the comment mentions should still add 64.